The launcher extracts the bundled libzstd.dll to a bin folder only when the file is missing. If extraction is interrupted, a truncated DLL stays on disk, is trusted on every later run, and zstd loading keeps failing until someone deletes it by hand. Extraction should never leave a partial file.

Right now, when path does not exist, the code creates the bin directory, opens the embedded "zstd/libzstd.dll" resource, calls File.Create(path) and copies the stream into it. Because File.Create runs before the null check on the resource and before the copy, any failure in between leaves a file at path that is empty or truncated. That can be a missing resource, an I/O error, or the process being killed. The comment says an existing file is loaded as it is, so the next start skips extraction and LoadLibrary fails with "libzstd could not be loaded" on every run after that.

I'll write to a sibling path + ".part" and only move it onto path with File.Move(part, path, true) once the copy has finished and the stream is disposed. Overwrite is true so a concurrent extractor or a leftover file doesn't make the move throw. A stale .part file from a crash is simply truncated by File.Create next time. I am not adding content validation such as a hash check on an existing DLL. A test should make the resource stream fail partway and assert that path does not exist afterward.